The shared utility code lacks two things that other code now needs. There is no managed struct for a plain Win32 point with integer x and y fields, which native interop calls require. There is also no class for the console command that the PAM console interface passes along, so that code cannot refer to a command object by its own type.

Today the utility file in the dalbero ped util namespace declares sequential-layout interop structs such as ParentProcessUtilities, which mirrors PROCESS_BASIC_INFORMATION. Nothing in it describes a Win32 point. Any P/Invoke taking or returning a point, such as a cursor or window position, has to marshal through something else. I add a small POINT struct with int x and int y under LayoutKind.Sequential, matching the existing structs' style, so its memory layout lines up with the native two-int struct. Lowercase field names follow the native naming, like the PROCESS_BASIC_INFORMATION mirror.

In the galretro pam util namespace, the console interface exposes an onError event, and its doc comment says it fires when PODConsole fails executing a command. There is no type for such a command yet. I add PAMConsoleCommand as an empty placeholder class with a summary comment. That gives callers a named type now and leaves room to add fields later. Because it has no members, little needs testing beyond the code compiling.